In BoundBack, the corner used to size the background is read from the top-right of the screen, but the variable holding it is called `leftTop`. The name misleads anyone checking the scaling math. The local names should describe what they hold so the sizing logic reads correctly, with no change in behaviour.

In the rescale path, BoundBack moves the main camera to the origin. It then calls `ScreenToWorldPoint` with x set to `Screen.width` and y set to `Screen.height - bannerSize / 2`, and stores the result in `leftTop`. That point is the right edge at the top, just below half the banner, so the name is wrong. Doubling it gives `backSize`, and dividing by `default_size` gives `tmpScale`. The arithmetic is correct. Only the label contradicts it, and the comment already explains the doubling in terms of "the corner". I rename the variable to `rightTop` rather than change the coordinates, because the code correctly wants the positive-x, positive-y corner.

The same cleanup is going through sibling code. BackScreenMaker gets `rightTop` and `backSize` in place of `ss` and `tt`. The level classes get `offset`, `closest` and `block`, so the two background classes should use matching names. Nothing numeric changes. No test needs new assertions, but the background scale should be checked to come out the same before and after.